A circuit conversation records each model call in its own request shape, separate from the request used by the other specification conversations. One model-call request type should serve both, so stored circuit history keeps working unchanged and there is no second copy to keep in step.

The circuit exchange now holds its call as a SpecificationIntakeRequest, which carries the package, revision, system instruction, context JSON and reply format, plus optional source images and visual references. The history text code still takes property names from SpecificationCircuitRequest through nameof. It uses them to find the context JSON (capped at 960_000), the system instruction (80_000) and the response format's schema (8 * 1024 * 1024) inside each exchange's request object. Once the old type is gone, that code no longer builds.

I point the three nameof lookups at SpecificationIntakeRequest. The member names are the same, so the JSON names that Name produces should stay the same, and older archived histories should still match. A test should confirm that an exchange with a context or schema over its cap is still caught, and that a history written before the change still reads.